In the skill manager, the skill built by `skill.create` is held in a local called `create`, the same name as the factory method it comes from. This makes the sex filter and the dictionary insert harder to read. The local should get a name that says what it holds. Behaviour must stay exactly the same: which skills get unlocked, and when a tip is queued or shown.

The skill manager builds its unlocked-skill dictionary in two places, and both call `skill.create(id)` and store the result in a local named `create`. The first is the loop over `UnlockskillList`. The second is `unlock_skill`. In both places the skill is filtered by `sex`: zero, or equal to the record's `playerSex`, means it is added. Otherwise the loop skips it and `unlock_skill` returns early. That early return also covers a skill already in `UnlockDictionary`. When the local has the same name as the factory method, a line like `create.sex` reads as if it were calling something. So I am renaming the local to `newSkill` in both places. This follows the same cleanup done for similar one-letter or misleading locals in the facereward, gatemenu, trickmap and myplayer code.

Nothing else changes. The conditions, the order of the checks, the `is_addlifeprocess` branch and the dictionary keys stay as they are. The rename is confined to each block, so no caller is affected. I don't need a new test. The existing behaviour to keep covered is that a skill whose sex does not match is skipped, and that unlocking an id twice adds it only once.